When two card combinations have the same run length and repeat count but are different types, `isBiggerThanSpecialInfoIgnoreSubs` still compares them by top rank alone. So a combination can be judged bigger than one it cannot legally beat. Only same-type plays should compare by rank. The same flaw exists in the SDH variant.

Right now the method's first check asks only whether `straightLength` and `repeatCount` match. If they do, it returns `mainUCard > info.mainUCard`. The comparison never looks at `type`. Two different `TCardCombination` values that happen to share those two numbers are therefore ranked against each other as if they were the same kind of play. A bomb against a same-shaped non-bomb is one likely example, depending on how each type sets its shape fields. The fix is to require `info.type == type` in that first condition. When the types differ, control falls through to the existing rocket/bomb rule, which already handles cross-type plays.

I considered enumerating the bad type pairs instead, but matching the type first is simpler and is what the doc comment should have said. I am updating that comment too. The SDH class has the same method with the same gap, so it gets the same condition.

A test should cover three things. First, a bomb beats a same-shaped non-bomb even when the bomb's rank is lower. Second, a non-bomb does not beat a differently typed play that has the same shape. Third, a same-type comparison still decides purely by `mainUCard`.